Calling ClientHandler.Setup again on a client that is still connected does not give the new session a clean connection. The old disconnect is still running when the new setup begins, and the matchmaker service is reused. Tests also cannot watch the network-status callbacks. The wanted outcome is for a second setup to run on its own connection and to report its Connected and Disconnected statuses correctly.

The test helper SetUpAsync builds a ClientHandler and calls Setup, and it passes null in the network-status slot. A test therefore cannot observe NetworkStatus transitions. In the handler, Setup calls Disconnect when the client is already connected. Disconnect starts DisconnectFromStageAsync as an async void, so the new connection probably races with the teardown of the old one. Also, the handler creates a PlatformMatchMakerService only when matchMakerService is null, so a re-setup keeps the old service, which was bound to the old Client.

I plan to have Disconnect keep the teardown as a Task and have Setup await it before it sets CONNECTING_TO_SERVICE. I also plan to create the platform matchmaker whenever useMock is false, not only when the field is null.

For the helper, I add an optional networkStatusChange parameter and forward it in the slot that currently gets null. Existing callers keep working. A test should set up twice while connected, enter matchmaking without errors, disconnect, and assert that the statuses are exactly Connected then Disconnected.